In the face-overlay paint code, the pen used to outline the detected face is named yellowPen, but it draws in lime. The name misleads anyone reading or changing the overlay colour. Rename it to say what it is for, the face bounding box, and leave the drawing behaviour exactly as it is.

The paint handler first returns early if either stretch factor is zero or negative. Otherwise it creates a two-pixel pen with System.Drawing.Color.Lime. It scales DocSummary.PhotoData.FaceLocation into a FullPage.Box by dividing by lStretchFactorX and lStretchFactorY. It draws that rectangle on aPaintEventArgs.Graphics and then disposes the pen. The variable is called yellowPen even though the colour is lime, so the name states a colour that is wrong. Naming the pen after its purpose, as lFacePen, keeps it correct if the colour changes again. It also matches the l-prefix convention already used for lFaceBoundingBox and the stretch factors. This is part of a wider cleanup of misleading names across the panels.

Only the declaration, the DrawRectangle call and the Dispose call refer to the variable, so all three change together. Colour, width, scaling and the early return stay the same. I could also wrap the pen in a using block, but I'll keep this a pure rename so behaviour cannot shift. A build plus a visual check that the lime box still surrounds the face is enough to verify it.